The helpers this code uses for pointer lists and MFC/ATL strings have names like iku, ihk, igd, igc and ihe, and the string types are ATL.cf and ATL.eg. Nobody can tell from a call site what is happening: whether a list entry is removed or only read, or whether a string is freed or just looked at. This makes the device and group bookkeeping hard to review and easy to get wrong. These helpers and types should have names that say what they do, used the same way everywhere in the project, with no change in behaviour.

In this file, PtrListDelete empties a list by calling iku over and over until IsPtrListEmpty returns nonzero. When the entries are strings, it also calls ihk on each one. fpn and the message teardown pass ihk the address of a string field, at offset 4 on a device and at offsets 104 to 116 on a message. fsz and gum find an entry with igd, unlink it with igc, and then drain the related list with iku. DeviceViewRebuild, ftp and frp read a device's name with ihe, passing the same offset-4 field cast to ATL.eg. All of this works. The trouble is that the names hide the meaning: iku is remove-head, ihk destroys a string, igd finds a position, igc removes at a position, and ihe returns the character buffer.

I want to give these helpers names that follow the MFC/ATL operation they perform: CPtrList_RemoveHead, CString_Destroy, CPtrList_Find, CPtrList_RemoveAt and CString_GetString. The types become ATL.CStringT and ATL.CSimpleStringT. The pattern of casting the same address to a CStringT in one place and to a CSimpleStringT in another stays. It now reads as what it is, the string object viewed through its base, which explains why ihe takes a different pointer type than ihk.

I could keep the short names and add readable wrappers next to them. But then there would be two names for every operation, and new code could use either one. A plain rename across all files is cleaner, and since these are internal static members of Module1 there are no outside callers to protect. I am limiting the scope to the library-level helpers and types. Project-specific routines such as fsz, gum, gtm, ftp, frp and fpn keep their names for now, because naming them well means understanding the domain logic, and that is a separate job.

Module1 is a partial class split over many files, so the rename has to land everywhere in one step or the build breaks. Other places need the same treatment: the dialog code, which uses DDX_Text with a string field and a string comparison; SnppSendPage and StringListGetNext, which take and return string pointers; the constructors that assign strings; and the Ansi overload that wraps a string. The signatures of DeviceViewRebuild and ftp change their parameter type, so every caller of ftp needs a look. It probably makes sense to rename the ATL.gs converter type and a few dialog and window helpers in the same pass, so the string and window layer ends up named consistently.

Nothing about behaviour should change, so I have to be careful with the edge cases. Every offset (4, 8, 28, 52, 276 and the 104 to 116 loop with step 4) must stay exactly as it is. The null checks must stay as they are: the null position in fsz and gum, the null list in frp, the null control in DeviceViewRebuild, and the null filter passed from the unfiltered rebuild. The `strings` flag in PtrListDelete must still decide whether each removed entry is destroyed. Casting the address of the local `data` variable to a string pointer has to survive untouched, because that is how a string list entry gets destroyed in place.

To test this, the build has to succeed with no old names left anywhere. After that, behaviour checks should confirm the following. Removing a device takes it out of the list and out of every group. Removing a group detaches it from its devices. Rebuilding the view with a filter shows only devices whose name contains the text. Refreshing a row shows the device's current name. Deleting a string list frees every entry without a crash.